When a G-code file is loaded, its last layer is dropped, because a layer is only emitted once a following ;LAYER marker is read. The final layer should be returned too, so that the preview and the layer slider reach the real top of the print.

Today Load reads lines until ReadLine returns null, and then it stops at once with yield break. The accumulated layer list is only yielded inside the branch that handles a reLayer match, so whatever collected after the last marker is thrown away. The doc comment even states this. I want the end of the file to act like one more marker. I will feed the regex a synthetic ";LAYER:-1" when line is null. That way the existing "yield if layer is non-empty" logic runs for the trailing layer, and then I break right after it. This reuses the flush code rather than duplicating it after the loop. One edge case: an empty trailing layer still yields nothing, because of the Count > 0 check. I also want to check that nothing below the match block reads from line before the break, since line is null there.

The caller in App.LoadGCode updates the slider only every 3 layers, so a remainder of 1 or 2 layers would never move the slider. That loop needs to look ahead with the enumerator and also update when there are no more layers. A test should check that a file ending without a trailing marker yields its last layer. It should also check that the layer count equals the number of non-empty layers.